The shell's render code passes the selected meet and chat conversation ids to the meet list and chat list with explicit nullable-Guid casts. These casts look redundant and make the builder code noisier. The tidier form should keep both lists receiving exactly the selection they get today.

When BuzzApp renders, it opens either MeetList or ChatList and passes a SelectedConversationId parameter to it. For MeetList the value comes from selectedMeetConversation, which is tracked apart from the normal selection. For ChatList it comes from selectedConversation. Each value is currently cast to Guid? first. My reading is that both fields are probably already declared as Guid?, so the cast does nothing. I still need to check those declarations before I rely on that. If either field is a plain Guid, the cast changes the static type, and I would want to think again before removing it.

If the fields are nullable, removing the casts leaves the boxed value that AddComponentParameter receives unchanged. Null still means no selection, and a real id still passes through as it does now. The other parameters, such as CreateRequestId and HighlightedConversationIds, stay exactly as they are. A test should confirm that each list receives null when nothing is selected and the correct id when something is, and that the meet selection and chat selection stay independent.